The list screens (pets market and my pets, school and activities, relations, work, the common list) now place their row cells one level deeper, inside a Content container under each list. Our screen tests still look for cells directly under the list node, such as "my_list/0" or "schoollist/1/name". They find no cell, so they stop testing the screens. The tests should find cells at their real location, the same path a host would use ("界面/list/Content/0.ClickEvent type"). Each test should still check the same row texts and tap behaviour.

These tests drive screens through their public methods and reach into the hierarchy with `Transform.Find`. `TextAt(screen, path)` reads a label and `Tap(screen, path, type)` clicks a cell. Every cell path is written as the list node followed by the row index, for example "shichang_list/0", "my_list/0/name", "schoollist/0" and "list/1". The comment above the helpers describes the host's addressing the same way, as "界面/list/0.ClickEvent type". In the family tests a different `Tap` takes the list node itself and looks through its children for the row showing a given person.

The list screens probably now follow the usual scroll-view layout, with rows as children of a Content object under the list. A path like "my_list/0" then finds nothing. `Find` returns null, so the test fails with a null reference instead of a meaningful assertion. The family tests' `Tap` would scan the list node's direct children and not find the person's row either.

The fix I prefer is to write the real path in each test: "my_list/Content/0", "shichang_list/Content/0/name", "list/Content/1", and so on. The family helper gets "list/Content" as its root. I could instead teach `Tap` and `TextAt` to search recursively, or to insert "Content" themselves. That would hide the structure the host actually addresses, and it could match the wrong node when a child name such as "name" or "0" appears elsewhere. Explicit paths keep the tests matching the host's path syntax, so the shared comment in each test class changes to "界面/list/Content/0.ClickEvent type" as well.

Only list-cell paths change. Paths into the popup box ("plane/inputNode/InputField", "plane/num/slider", "plane/num/num", "plane/btnlist/2/Text") and plain labels like "title" or "workInfoText1" are not lists and keep their current form. I need to catch every list path, including built-up ones like "worklist/" + cell, and `Find` calls that check `activeSelf` on a row, such as the relations check that a child's row is hidden after they start school. A missed path would fail the same null way and be easy to spot, but it is worth a search across every test file that uses `Tap` or `TextAt`. The screen-side change that adds the Content level is in other files, so the tests here only need to follow it.

Rows are still addressed by index under Content. So "Content/0" still means the first data item, and the index assertions stay valid: first market pet's name, sixth school and so on. The family tests can keep looking rows up by person, now under "list/Content". They also gain a case where a sibling with wages and savings is asked for money twenty times. Each accepted loan must move exactly the same amount from the sibling to the player, and over the run the count of accepted loans must land between 1 and 19.

The tests should keep pinning down what they do now, reached through the new path. Row labels must match the data (`GetShiChangPetsList`, `GetName`, `GetCost`). Tapping a row must open the right box text or log message. The visible rows must refresh after buying, renaming, enrolling or dismissing. If these pass with the Content paths, the deeper hierarchy is in place and the cells still carry their click handlers.